The UI tests choose the payroll file only by setting the main form's StPathfileSend. The wage forms read their wage lines from a second, module-level path. That path should come from the file choice itself, as it does when ButPath102File picks a file, not from each report button copying it over. Tests need to choose the file in that same way so they keep reaching the wage forms with the right file.

Today the wage and Report501 button handlers copy StPathfileSend into StPathfileSend2 just before they open FormWageTest or FrmTviaaLmiluiem. The tests lean on that copy: they set only frm.StPathfileSend, through an object initializer in MainForm, by direct assignment after DefaultMainForm, or on the default instance in Tabs7To9Tests. Once the handlers stop copying, StPathfileSend2 keeps whatever it held before, probably empty or the file from an earlier test. The wage forms would then read the wrong file. Setting the second path in each test would scatter the same two lines across several places, so I want one shared helper in TestSupport that sets both paths, just as choosing the file does.

StPathfileSend2 is a field on WindowsApplication1.Module1. The module is probably not visible to the test assembly, so I reach it by reflection from FrmDev102BL's assembly and set it as a static field. Every place that now assigns StPathfileSend alone should call the helper, and it has to run before Show. The existing tests should pin that the wage forms read the header and the wage lines from the file the test chose.